In the decimal picker, typing a number into the spinner does not change the picker's selected value. The selection only updates through the other inputs, so the picker and anything listening to its ValueChanged event fall out of step with what the user sees. Every edit in the spinner, typed or stepped, should become the selection right away and raise ValueChanged. Values the picker writes into the spinner itself must not be read back as new edits.

The picker keeps an updatingSpinner flag, but nothing here takes the spinner's value back into the selection. The spinner is a NotifyingNumericUpDown. Its own notification carries the parsed value on every text edit, while the ordinary ValueChanged probably fires only on arrow steps or once the text is validated. So I handle both and send them through one method, SelectFromSpinner. That method calls SetSelectedValue and then OnValueChanged. SetSelectedValue probably writes back into the spinner, which would fire these events again. To stop that loop, I return early while updatingSpinner is set and set the flag around the call in a try/finally. OnValueChanged stays outside that guard so listeners hear about each user edit. As a side effect, any spinner event raised while the picker itself is updating the spinner is ignored, which is what I want.

The two handlers still have to be attached to the spinner, probably in the designer part, and that needs a look. The event-raising calls in OnValueChanged and OnSelectionCommitted move from ControlHelper.RaiseEvent to ControlHelper.hco. That name is unclear, so I need to check that it exists with the same signature. A test should type digits into the spinner and check that the selected value follows each keystroke. It should also check that ValueChanged fires once per edit with no recursion, and that a value set from code does not come back as a second selection.